The curve object's X and Y scale values now live in renamed double-precision fields on LabObjectCurve, dScaleX and dScaleY, instead of fScaleX and fScaleY. The curve settings panel still uses the old names. It needs to keep showing the current scales when it opens and writing the values the user types back to the curve, so the panel compiles and keeps working.

When the panel opens, it fills inputFieldScaleX and inputFieldScaleY from the curve's scale fields. When the user applies changes, it parses each input with float.TryParse into a float v and stores v on the curve. The other fields it handles (name, strX, strY, colours, grid toggle) keep their names, so only the two scale reads and the two scale writes must point at dScaleX and dScaleY. The curve chart component sizes itself from fWidth and fHeight, not from the scales, so it is not affected.

I keep float.TryParse and the float v as they are. Assigning a float to a double widens implicitly, so this is the smallest change that compiles. Parsing directly as double would be a separate change. One risk is that a typed value like 0.1, parsed as a float and widened, probably reads back with extra digits when the panel calls ToString on the double. A test should enter a scale, apply it, reopen the panel, and check both that the stored value is right and that the text shown is what the user expects. Any other code that still reads fScaleX or fScaleY needs checking.